A new settings object always starts with the admin connection method instead of the project's designated default. The password property also still uses the old crypto class name. New settings should follow the designated default, and saved encrypted passwords must keep decrypting and re-encrypting the same way.

The constructor hardcodes `dataBaseConnectionMethod` to `(int)DbConnectionMethod.DbCmAdmin`. Any code that builds fresh settings therefore gets the admin method, whatever the enum marks as its default. I'll use `DbConnectionMethod.defaultConnectionMethod` so the enum alone decides the starting value. I still need to check what that member maps to and whether other callers assume the admin value. The password getter creates a `Crypto` and calls `DecryptPwd` on `databasePasswordEncrypted`. The setter calls the static `Crypto.EncStr` and compares the result case-sensitively with the stored value before setting the change flag.

I'm pointing both uses at `LegacyCrypto` instead of another scheme. Stored values were written with the existing algorithm, and they have to round-trip. If the encryption output differed, the case-sensitive comparison would flip the flag for a password that hasn't changed. `LegacyCrypto` probably keeps `DecryptPwd` and `EncStr` with the same behaviour, but I need to confirm that. Tests should check three things. A new object reports the default method. A set-then-get password returns the plain text. Setting the same password again leaves the change flag untouched.